The host module registers DeviceMenuView for navigation under its default name, "DeviceMenuView". A tool module uses that same name for its own view, so the two collide and the tool window probably gets the wrong view. The tool module should keep that name, and the home and device views must still appear.

Right now RegisterTypes calls RegisterForNavigation&lt;DeviceMenuView&gt;() and RegisterForNavigation&lt;HomeView&gt;() with no key, so Prism registers each under its type name. "DeviceMenuView" is the name the tool module's window navigates to, and whichever registration runs last probably wins. The host doesn't need to navigate to DeviceMenuView by name, because it places that view in its region by type in OnInitialized. So I'll drop its navigation registration here and leave the name to the tool module. I'm not renaming it, because that would still leave two navigation entries with no real use. I'll register HomeView with an explicit "HomeView" key so its name is fixed in writing, and I'll add a short comment explaining why DeviceMenuView is absent. The unused Prism.Mvvm using goes as well.

I still need to confirm that OnInitialized really uses the type-based region registration and never asks the region manager for "DeviceMenuView" by name. I also need to check the other modules for any navigation to that name that expected the host's view. A test should check that navigating to "DeviceMenuView" resolves the tool module's view, and that the host region still shows DeviceMenuView and HomeView.